When a file is loaded, its formulas should parse the same way on every machine locale, so that "1.5" and "," mean the same everywhere. The invariant-culture override should now be set and cleared at the formula-engine type level, not through one workbook's engine instance.

Today this load path takes the workbook's engine `fe`. It turns on full syntax, then calls `fe.SetExplicitCulture(CultureInfo.InvariantCulture)` before `LoadFormulas(false)` and the validation and conditional-format loading. At the end it restores full syntax and calls `fe.RestoreDefaultCulture()`. The culture override is probably becoming a type-level setting on `GrapeCity.CalcEngine.FormulaEngine`. So every site that uses the instance form has to switch to the static one, in matched set and restore pairs. I keep `fe` for `SetIsRequiredFullSyntax`, which still stays per instance.

The same swap is needed in the other load, paste, copy, designer and conditional-format paths. The designer path already restores in a `finally`. Here, and in a few other places, the restore only runs if nothing throws. Because the setting now seems shared rather than per workbook, those pairings probably need a second look. A test should load a workbook with decimal literals and argument separators under a comma-decimal culture and check that the values match. It should also check that formulas entered after the load use the user's culture again.